With an odd maxMinions, each lane and side gets one spawn slot too few, because half of maxMinions is rounded down instead of up. For example, 11 gives 5 slots instead of 6. The slot count should be the true ceiling of half of maxMinions, so every minion in a wave has a slot.

Both the Awake-time setup and PopulaMinion compute the slot count as Mathf.CeilToInt(maxMinions / 2). maxMinions / 2 is integer division, so the remainder is dropped before CeilToInt runs, and the ceiling never rounds up: 10 gives 5, and 11 also gives 5. The lane arrays laneA_Red and the others are sized from that local. A minion's index in its spawn wave picks its slot, so with odd counts the last index can fall past the end of the array. The existing comment already describes this flaw. I fix both sites the same way by dividing by 2f, which makes the ceiling real. Both sites have to change, because PopulaMinion sets the totalSpawns field separately and would otherwise disagree with the array sizes.

The local in setup still hides the totalSpawns field. I leave that alone and keep the comment that notes it. A test should check that maxMinions of 11 yields 6 slots, that 10 still yields 5, and that the array length matches the totalSpawns field after PopulaMinion.